The host-based tests have no way to make a single call on a real service fail the way a full disk would. Because of that, nothing checks what happens when a recording start cannot save its project manifest, or when a library rescan fails. These failure paths need tests against the real services, with every other call behaving normally.

The test host fixture hands out real services from the running app, such as IProjectService. To push one of them into failure, a test would need a hand-written fake for each interface. That fake has to forward every member except one and must be updated whenever the interface grows. Instead I want a generic wrapper built on DispatchProxy. It wraps any interface instance and throws an IOException with a disk-full message when the named method is called. Every other method it passes through to the wrapped object via reflection. Matching on the method name is crude, because overloads would all fail together. For SaveAsync and ScanLibraryAsync that is probably acceptable. One catch is that an exception thrown from inside MethodInfo.Invoke on the inner object comes back wrapped in a TargetInvocationException, so pass-through failures will look different from direct ones.

The wrapper should stay a plain public class living beside HostFixture, since the recording tests and the page tests both use it. With it in place, a RecordingService can be built over a SaveAsync that fails. The test asserts that StartAsync throws, that IsRecording is false afterwards, and that no new project folder or stray ffmpeg process remains. A ProjectsViewModel whose scan fails should show a toast rather than throw out of RescanCommand.